The invitation status page code carries leftovers that make it harder to read and cause compiler warnings. Two name strings, fName and lName, are declared and never used. The "Anonymous" completions row parks each cell in a throwaway local before adding it to the row. The goal is a tidier page whose output stays exactly as it is today.

Near the top of the page logic, fName and lName are set to String.Empty. In the part I'm touching nothing reads or assigns them, so they look dead, and the compiler probably flags them as assigned but never used. I still need to search the rest of the method to confirm nothing refers to them before I delete them. The second spot is where the existing-invites table is built. There, tc and tc2 each hold a GetTableCell result, which is used once in Cells.Add and then never again.

I'll inline those two calls straight into Cells.Add. The width, CSS class, text and image arguments stay the same and keep their order, so the "Anonymous" cell still comes before the completions cell. I'm not going to pull out a helper for building rows. That would be a larger refactor than cleaning up warnings calls for. A similar unused emailPath local in the order-cancellation code gets the same treatment at the same time. Nothing should change in how the page behaves. To check that, I'd compare the rendered HTML of the existing-invites table for an account with anonymous completions, before and after.